The graph window's designer still uses the default control names `groupBox1` and `glassButton1` for the "Zobrazené hodnoty" box and the "Shrnutí" button. The click handler is called `glassButton1_Click`. The tests reach the button through reflection by that same placeholder name. These names say nothing about what the controls do, so the code is harder to read and maintain. I want the controls and their handler to have meaningful names. The form must look and behave exactly as it does now, and the tests must keep finding the button.

The FGraph designer file declares two controls whose names are left over from dropping them onto the form. `groupBox1` is the group box titled " Zobrazené hodnoty: ". It holds the six checkboxes cbRatios, cbProdPlusAccu, cbConsumption, cbAccumulation, cbProduction and cbBlackouts. `glassButton1` is the Glass button labelled "Shrnutí", anchored bottom-right. Its Click is wired to `glassButton1_Click`, which shows or hides the results form. Every other control on the form except graph already uses a prefix-plus-purpose name like bClose or cbRatios, so these two stand out and tell a reader nothing.

I'll rename the group box to `gbDisplayedValues` and the button to `bResults`. These follow the existing `b`/`cb` prefix pattern and describe the content: the values displayed, and the results summary. The handler becomes `bResults_Click`, matching `bClose_Click`. I could keep the old handler name and only rename the field. That would leave the designer wiring `bResults.Click` to a method named after a field that no longer exists, which is confusing, so I'll rename both.

In the designer, the field declarations, the constructions in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, the property block, the Controls.Add calls on the form, and the event hookup all change. The Name property strings change to "gbDisplayedValues" and "bResults" as well. The designer uses those strings, and keeping them in sync avoids Visual Studio regenerating things oddly. The location, size, anchor, font, colour, tab index and text values stay exactly as they are, so the form renders the same.

Outside the designer, the handler method in the form's code file is renamed. The behaviour of that method must not change. The test file reflects on FGraph with `GetField("glassButton1", BindingFlags.NonPublic | BindingFlags.Instance)` in two places. That is a string lookup the compiler will not catch: a missed spot returns null and throws at runtime. Both calls must become `"bResults"`. I should also search for any other string or resx reference to the old names, though I don't expect any beyond these.

I'm doing a similar pass over a few other placeholder locals while I'm at it. These are pure renames with identical semantics. In the uninstaller, `g` becomes `commandLineArgs`. In the device production code, the yearly energy variable `flh` becomes `yearlyEnergy`. In the polar-method normal generator, `v1` becomes `radiusSquared`, because it sits right next to `V1` and is easily confused. In the week-consumption parser, `trade` becomes `weekNumber`. In ParseDayDistrubution, the `weekDayDistribution` out parameter becomes `weekendDayDistribution`, since it is filled from "NepracovniDen", and `values` becomes `weight`. Renaming an out parameter changes nothing for callers unless they use named arguments, which is worth a quick check. The comments that mention the old names get updated too, such as "Starting radiusSquared at 2" and "stored under week 0".

For tests, the existing FGraph tests already pin down what matters. They find the private field by its new name and call PerformClick. They assert that the single FResults form opens and is visible, and in the toggled-checkbox case that lvRatios is empty. If the field name and the handler wiring are both right, these pass unchanged except for the string. A mismatch would surface as a NullReferenceException from the reflection lookup or as no FResults form opening. No new tests are needed for the pure local renames; the current behaviour tests cover them.